When I pick a text colour through the colour dialog, the remembered colour button and the saved "forecolor9" setting should get the colour I chose. On Mono they can end up with a colour read back from the selection instead. The test for this should catch that.

Today the toolForeColor handler applies colorDialog1.Color to the selection. It then copies richTextBox1.SelectionColor into toolStripForeCollor9 and the registry. On Mono the selection's colour reads back wrong, so the button can show something other than what was chosen. I am making the handler take colorDialog1.Color directly rather than trusting the read-back. That same read-back is what breaks, so keeping it is not an option. The back-colour handler gets the same treatment.

The current test is too weak to guard this. It types one word, selects all, and sets SelectionColor to Red itself. It then just presses OK. The read-back already gives Red, so the test would pass even if the handler ignored the dialog entirely. I will give the box two lines and paint the first three characters blue, so the full selection is mixed. Inside the Answer callback I will set the dialog's Color to Red before pressing OK. The asserts stay on the button's ForeColor and on "forecolor9". Now only the dialog's choice can make them Red.